The category creation logic in CoinKeeper carries small bits of noise. The CreateIncome, CreateAccount, CreateExpense and CreateGoal methods each store the new category in a local variable only to return it on the next line. The icon visibility check turns a boolean setting into a boolean with a redundant conditional. None of this is a bug, but it makes the code harder to scan and invites copy-paste of the same clutter. The wanted outcome is the same behaviour with these spots tidied up, so reviewers and static analysis stop flagging them.

Each of the category factory methods ends the same way. CreateIncome, CreateAccount, CreateExpense and CreateGoal validate their inputs through CheckAmount and similar checks, returning null on failure. They then call Create with a CategoryTypesEnum value, an amount, a limit, an icon and a currencyId, assign the result to a local such as income or goal, and return that local unchanged. The local adds nothing: no logging, no mutation, no debugging hook between assignment and return. In the icon method, canDisplayAdditionalIcon is set from _settingsService.AdditionalIconsAvailable through a ternary that maps true to true and false to false. That is just the property value.

I'll return the Create call directly in each factory and assign the setting straight to canDisplayAdditionalIcon. I'm keeping that local instead of inlining it into the condition, because its name documents what the check means next to isGeneralIcon and isAdditionalIcon. I'm also leaving the validation order and the null returns untouched. The arguments passed to Create stay exactly as they are, including 0 for the limit on accounts and 0 for the amount on income, expense and goal. CreateSubcategory sits between these methods, but I'm not rewriting it as part of this.

There's no change in behaviour, so nothing else in the project should need to change. The existing tests for category creation and icon display are what confirm it. They should still show that each factory returns a category of the right type with the given amount and limit, and null when CheckAmount fails. They should also show that an additional icon shows only when AdditionalIconsAvailable is true, while a general icon shows either way.